When an "MTR" or "MTF" application has no "CNE" flag configured, GetOperacaoCnpj throws a null reference instead of returning the operation/CNE pairs. Those applications should be skipped so the other applications' operation ids and CNE values still come back.

Today GetOperacaoCnpj projects every "MTR"/"MTF" application into a KeyValueParameter of its ConfiguracaoApp.IdOperacao and the Value of the first "CNE" entry in Configuracoes. FirstOrDefault gives null when no such entry exists, so reading .Value throws, and one misconfigured application breaks the whole result. The doc comment even states this. I could use a null-conditional to put a null string in the pair, but a pair with no CNE is probably meaningless to callers. So I filter first, keeping only applications whose Configuracoes hold a "CNE" key, and leave the projection unchanged.

Edge cases: if apps is non-empty but none has "CNE", the result is now an empty array. The apps.Any() check still decides the branch, so that case returns empty rather than reaching the fallback. I still need to look at whether callers expect that. The doc comment should say skipped apps are left out. A test should mix applications with and without "CNE" and check that only the ones with it appear, with their values. It should also cover the all-missing case and check that no exception is thrown.